When nodes are exported to the ETABS/SAP model, point assignments such as merge numbers, the special-point flag, local axes, restraints and springs do not reliably land on the intended point. These calls take an item-type argument that says whether the name refers to an object, a group or the current selection, and the node code fills it with a replace-related constant. Every per-point assignment in node export should apply to the single point object named in the call, and the same item-type choice should be used for the point, frame, link, area, cable, constraint and mass calls elsewhere.

The node export in this class either moves an existing point or adds a new one, then assigns attributes. When a point has drifted more than 0.00005 from its target, the code reads its merge number, sets a temporary number of 1977 so it does not merge at the destination, calls ChangeCoordinates_1, and restores the old number. New points go through AddCartesian and are marked special. After that come the merge number (when mMergeNumber is not zero), optional advanced local axes, restraints and either coupled or uncoupled springs. Every one of these assignment calls takes an item-type argument, and in every case the code passes StructObj.mReplace there.

That is the wrong kind of value. The name says it is a replace flag, and the constraint code elsewhere confirms this reading: it passes a separate item-type constant and then mReplace as the real replace argument. In SetSpring and SetSpringCoupled the true replace argument is already the literal true at the end, so mReplace sits in the item-type slot by mistake. If its value does not match the "objects" item type, the API probably reads Name as a group name or acts on the current selection, and the assignment silently misses the point or hits other points. A merge number left set, or a restore that never happens, would then cause points to merge where they should not.

The fix I want is one constant, StructObj.mItemTypeObjects, used wherever an item type is meant. It should not be another reuse of whatever value happens to be near. The code already has several names for this slot: PointName in the synchronisation code for SetSpecialPoint and the frame, link, area and cable deletes, dwr in the area export, and mItemType in the constraint call. One clearly named constant makes the meaning plain at each call site and removes the chance of mixing it up with mReplace again. I will keep mReplace for real replace arguments, such as the one in SetConstraint.

The same rename has to go through those other files. That covers the special-point resets and deletes in the sync code, SetProperty, SetOpening, SetLocalAxesAdvanced and SetOffsets in the area export, the constraint assignment, and SetMass in the point mass class. The area code also uses unclear field names (dwh, dwj, tiu) next to the item-type constant. I will move those to mID, mName and Model while I am there so the calls read consistently. I still need to look for any other call sites that pass PointName, dwr, mItemType or mReplace as an item type, and to check what StructObj defines, so that no stale name stays behind.

On edge cases, the temporary merge-number swap relies on both SetMergeNumber calls targeting the same object. With the item type fixed, the restore should now apply to the point that was actually moved. The SetLocalAxesAdvanced call still passes the lowercase name from the add step, as its comment describes. I am only correcting its item-type argument here, and whether that name is right for an existing point still needs a look. A merge number of zero still skips the assignment.

A test should use a fake model that records the arguments of each PointObj and EditPoint call. It should check that the item type is always the objects value for merge numbers, including the 1977 placeholder and its restore, for the special point, local axes, restraints, uncoupled and coupled springs, and mass. It should also confirm that SetSpring still receives true as its replace argument, and that the constraint call still passes mReplace as replace.